The node type enum on `itemNode` has been renamed to a consistent set of member names: `RCD`, `EL_Circuit`, `Mesuring_Point`, `Device`, `Object`, `Group` and so on. Callers across the application still use the old spellings, so the application no longer builds. This file's node-view switch is one of those callers. It needs to compile against the current enum and keep creating the right view for RCD, circuit and measuring-point nodes. The file also carries a few using directives it no longer needs.

The node-view switch picks a view class for each node type. If the existing `nodeView` has a different view type, it frees that view and builds a new one: `RcdNode` for RCDs, `CircuitNode` for circuits, `SocketNode` for sockets. The cases and the `getViewType()` comparisons use `itemNode.NodeType.Rcd`, `Circuit` and `Socket`, and those names no longer match the enum. The enum now spells them `RCD`, `EL_Circuit` and `Mesuring_Point`, so each case label and its matching comparison has to change together.

"Mesuring_Point" is misspelled. I will still use it exactly as the enum declares it and not fix it here, because fixing it would ripple into every other caller. The socket view stays wired to the measuring-point type.

I will also drop the `dranelorControls`, `TestingSystem.Raport.Report` and `Common` usings. Nothing in this file probably needs them any more, but if the build complains I will restore whichever one it asks for.

I also need to check the `getViewType()` implementations in `RcdNode`, `CircuitNode` and `SocketNode`. Each must now return the renamed member. If one still returned an old or different value, the comparison would never match, and every click would free and rebuild the view.

The renames matter beyond compiling. Printing code builds method names from `parent.type.ToString()`, for example `generatePE` plus the type name. It also reads `readString("DefaultValues", node.type.ToString(), ...)`. Those method names and config keys probably need updating to follow the renames.

For a test, I would select nodes of each of the three types and assert two things: the resulting view is the expected class, and selecting the same type again keeps the existing view instead of replacing it.